In a game with three or more players, clients misattribute ships. When the host relays another player's ship state, the receiving client takes it as coming from the host. It then draws that player's ship at the host's slot, so the two ships fight over one view. The same happens with a relayed death: the client removes the host's ship instead of the dead player's. Every client should see each other player's ship under that player's own identity and remove the right ship when someone dies.

Right now the message handler uses `from`, the transport-level sender, for everything. For ShipState it calls `HandleShipState(from, msg)`, and the host forwards the raw bytes with `Relay(from, data)`. A client only has a connection to the host, so every relayed packet arrives with `from` set to the host's id. As a result, a third player's ship state updates the host's RemoteShipView or pending entry. PlayerDead has the same problem: `RemoveView(from.Value)` and `_pending.Remove(from.Value)` act on the host. That kills the host's ship on the client and leaves the dead player's ship on screen.

The fix is to have the host say who a relayed message speaks for. A new `origin` field in NetMessage holds the sender's id. Before relaying, the host sets it and re-encodes the message. Receivers use `origin` when it is nonzero and fall back to `from` otherwise. I am treating zero as "not stamped". The host's own id is probably 0, given the test expects the host's view at Peer 0. The host never relays its own messages, so an unstamped message always means "from the sender itself". Re-encoding costs a little more than forwarding `data` untouched, but the relayed bytes must carry the stamp. The alternative, wrapping the relayed message in an envelope, would change the protocol more than an optional field does.

I only need ShipState and PlayerDead for this: they are the per-player messages that are relayed and keyed by peer. Other relayed kinds may need the same treatment later, and that still needs a look. The tests should cover three things. First, a client fed a ShipState with `origin = 2` should create a second view alongside the host's. Second, a PlayerDead with `origin = 2` should remove only that view and leave the host's view at peer 0. Third, on the host side, relays to another guest should carry `origin` equal to the first guest's id, 1, for both the death and the ship state.